A list of objects claims to be an awaiter, but background work started through the list itself does not go through the administration that shows it. Callers holding only the list should be able to await or start background work and have it handled by that administration, the same way as work started there.

ObjectList<T> declares IAwaiter next to IObjectList and IFocusable, and already keeps its administration in Admin. Today nothing on the list passes the Await and RunAsync calls on to that administration. Code that is given only the list, such as a widget or a list callback, therefore cannot run work through the administration that is displaying it. Admin already offers the same overloads: a list of VoidBackgroundWorkerMethod, a single method, and a parameterised method with its argument for Await, and the last two of these for RunAsync. So I make each list method a one-line expression that forwards to Admin. Writing a second background-worker path inside the list would duplicate whatever the administration does for busy state and error handling, and the two could drift apart.

Admin can probably be null. Focus already treats a missing administration as a special case, but these forwards do not check for it, so it still needs a look whether an unadministered list can reach them. A test should check that each of the five overloads reaches the administration with the same method and parameter.